The player's camera sits a full unit above the player in the test scene, and headbobbing also rests at that height. The eye should be at 0.9 instead, matching the game's actual camera height. The world and weapon tests need to expect this lower eye point.

Right now the scene builder places the Main Camera at Start plus Vector3.up. It leaves headbobbing at its own default midpoint, which is probably 1, since the test expects the camera to settle back to exactly 1f. The test measures the bob while walking against 1f plus Mathf.Sin(0.6f) times 0.06f times 0.5f. It then expects exactly 1f once the horizontal axis returns to zero. The weapon tests build their eye point from Vector3.up too.

Once the camera is made at 0.9 and headbobbing's midpoint is set to 0.9f, the bob test has to shift its baseline to 0.9f in both assertions. The resting check should also take a 0.0001 tolerance, because 0.9f can't be stored exactly and will probably not compare equal. The weapon tests' Eye moves to Scenes.Start plus (0, 0.9, 0) so that aim and hit points stay consistent. The test should still pin down both the bob offset while moving and the return to the midpoint after stopping.